When sounds play without the audio plugin (DebugDefs.SoundNotUsePlugin), the check on whether a bank is ready to play is inverted. Banks from resident packs should be validated through their pack entry's accessor, and other banks through the effect's own accessor. Today the two are swapped.

In snd_mngr's non-plugin path the branch tests packLoadType == PackSeLoad.Unuse. For that case it looks up binfo.SeInfo[binfo.packLoadSeIndex].m_Accessor and returns early if that accessor is null or info.name is empty. A bank that does not use pack loading probably has no meaningful packLoadSeIndex, so it gets checked against the wrong entry, perhaps one whose accessor is null. A bank from a resident pack falls to the other branch and looks for an accessor of its own, which it likely lacks. Either way, playback is wrongly skipped or wrongly allowed.

I'm flipping the condition to != Unuse so pack-loaded banks go through the packLoadSeIndex accessor and the rest use their own. I'm also fixing the comment, which says "(Unuse)" and contradicts its own meaning. The plugin path is untouched. A test should cover both load types in non-plugin mode: a resident-pack bank with a valid pack accessor plays, and an Unuse bank is gated on its own accessor.